The image cleaner is hard to read because its local variables and parameters have cryptic or misleading names. The list of cleaning nodes is called `shapes`, while the actual Excel `Shapes` collection is called `shps`. The current sheet is just `s`. The column definitions are named `colNameCol`, `width` and `height`. The `ImageNode` constructor takes `s`, `w` and `wb`. I'd like these renamed to clear, descriptive names so that anyone maintaining the COM-release logic can follow it easily. Behaviour, column setup and the public shape of `ImageNode` must stay exactly as they are.

The scanning method loops over the workbook's sheets from 1 to `sheets.Count`. For each item it fetches the sheet into `s`, skips it unless `COMUtil.GetType(s)` reports a worksheet, and reads its `Shapes` collection into `shps`. It then walks that collection from 1 to `shps.Count`. Pictures, linked pictures, diagrams and media each become an `ImageNode`, which is added to a list named `shapes`. The `finally` block releases `shps` and then `s` through `Marshal.ReleaseComObject`, and the method returns the list.

The problem is the naming, not the logic. The collected list of `CleaningNode` objects is called `shapes`, while the real COM `Shapes` collection is abbreviated to `shps`. A reader skimming the `finally` block, or the `return shapes`, could easily think an Excel COM object is being returned or released. In a routine whose correctness depends on releasing exactly the right COM references, that ambiguity matters. `s` for the sheet is similarly opaque, especially next to `shape`.

I'll rename the list to `nodes`, the COM collection to `shapes`, and the sheet variable to `sheet`. The loop body then reads naturally: `shapes.Item(j)`, `shapes.Count`, and `nodes.Add(new ImageNode(shape, (Worksheet)sheet, workbook))`. The cast stays the same and only the identifier changes. I could have kept `shps` and picked some other name for the list. But giving the COM collection the plain name `shapes` matches its interop type, and `nodes` matches the element type `CleaningNode`, so each name describes what it holds.

The column-building method has the same issue. `colNameCol` actually holds the "Top left cell" column, and `width`/`height` read like numbers rather than `OLVColumn` instances. I'll use `topLeftColumn`, `widthColumn` and `heightColumn`, and update the three `columns.Add` calls. The Text, AspectName and Width values stay untouched, and so does the order in which the columns are added. The `ImageNode` constructor parameters become `shape`, `worksheet` and `workbook`. Inside the constructor this only changes the references; the assignments to `ExcelSource`, `Name`, `Height`, `Width`, `Source` and `TopLeftAddress` remain identical. Parameter names are not part of the positional call signature. Named-argument callers elsewhere would break, though, so I'd search the project for `ImageNode(` with `s:`, `w:` or `wb:`. The only call site in this file is positional.

The edge cases are about shadowing and scope. Renaming the COM variable to `shapes` requires the old list to be renamed first in the same edit, otherwise the method won't compile. I also need to make sure no field or property of the enclosing class is called `nodes` or `sheet`, which would make the locals shadow it silently. In the constructor, the parameter `workbook` must not be confused with any class-level member of that name. As far as I can tell `ImageNode` only has the properties it assigns. The `finally` block must keep releasing `shapes` before `sheet`, so the null and `IsComObject` checks stay in the same order.

Because this is a pure rename, I don't expect new test cases. Existing tests, or a manual run over a workbook containing pictures, linked pictures, diagrams, media and non-image shapes, should produce the same node list: the same names, sizes, sheet source and top-left addresses. The column headers should stay "Top left cell", "W (px)" and "H (px)" in that order. The key thing to confirm is that the build succeeds with no unexpected shadowing.